Statement PDF generation in SmartService hard-codes a backslash in two places: the check that the generated file sits directly in the KtrackGo_Statements folder, and the step that takes the bare file name for the returned download URL. On a host whose directory separator is not a backslash, the check can wrongly reject valid files and the URL can carry a full path. Both should follow the host's own separator.

Today the code builds pdffileName, resolves it with GetFullPath, and compares GetDirectoryName(resolvedFileName) & "\" against statementFolder, case-insensitively. It throws ArgumentException("Invalid statement file name.") on a mismatch. Later it splits path on "\" and takes the last element, linkspl(UBound(linkspl)), to build ReportsUrl. Both steps assume Windows. Where the separator is "/", the rebuilt directory string never equals the folder's full path, so every statement fails the check. Even if it passed, the split would return the whole path as one segment. I am replacing the literal in these two places with System.IO.Path.DirectorySeparatorChar rather than adding a second comparison that accepts either character, so each comparison stays exact for the host it runs on.

The same pattern appears in the other statement handlers, and I am changing those too, though two of their comparisons trim both "\" and "/" instead of matching exactly. The folder and file names themselves are still assembled with a literal "\", and provisionalfilename still splits on "\". Whether GetFullPath normalises those segments on a non-Windows host still needs a look. A test should pin down two things: a normal Fund/Acno name passes the check and yields a URL ending in just the file name, and a name that resolves outside the folder still throws.